The code that recomputes equipment stats for each of the three party slots clears the summed weapon stats with the same nine assignments, copied three times with only the party position changed. Whenever a weapon stat is added or renamed, all three copies have to be edited by hand, and missing one would let stale weapon values carry over for that slot. I want the weapon-stat clearing to live in one place that every party slot uses, with no change to how stats are computed or to the results players see.

Each party check routine first works out armour stats for its slot, then clears the weapon totals: w_atkspeed, w_statStr, w_statDex, w_statInt, w_statHp, w_statDef, w_statCtr, w_statAcc and w_statDodge are set to zero on c_CharacterEquip at ServerData.party1_pos, party2_pos or party3_pos. Then the loop over ItemData.Instance._item_weapon assigns weapon_1's values and adds weapon_2's in a second pass. The comment above the first block says the totals are cleared before weapon_1's values are assigned and weapon_2's are added in a second loop, which is what makes table order irrelevant, and that skipping the off-hand is what keeps a double-equipped code from counting twice, so the reset is load-bearing. Without it, a recompute would stack the previous totals on top of the new ones.

The problem is just duplication. The three blocks are identical apart from the index, so they drift easily: a new weapon stat needs three edits, and if one slot is missed, that character quietly keeps an old value across equipment changes. I want one private helper, ResetWeaponStat, that takes a single CharacterEquip and zeroes the nine fields. Each routine then calls it with its own c_CharacterEquip entry. The rest of each routine, including the weapon loop and the armour logging, stays as it is.

The code suggests bigger options, such as merging Party1/2/3EquipChk into one method driven by the party position, or moving the reset into CharacterEquip itself. Both are larger changes. The first touches the armour branches and their Debug.Log lines, which differ per slot. The second moves behaviour into another type. A small helper in this class removes the repeated part without changing control flow, and a later merge of the three routines is still possible.

One point needs checking before I commit. The helper assigns to fields of its parameter, which only reaches the stored entry if CharacterEquip is a reference type. The old code assigned straight through the indexer, which also works for a struct array element. If CharacterEquip is a struct, the helper would clear a copy and the reset would silently stop happening. I will look at its declaration. I expect it is a class, since the rest of the file treats entries as objects, but if not I will pass it by ref. I also need to confirm that no other code relies on the order of the resets relative to the armour block. Within each routine the reset stays in the same position, after the armour section and before the weapon loop.

Edge cases: when weapon_1_code or weapon_2_code matches nothing in the weapon table, the totals must end up zero, which the reset still guarantees. When both codes are equal, the off-hand skip still depends on starting from zero. The existing comment stays accurate, since it describes clearing rather than how it is done.

A test should pin the behaviour for every slot. Equip a weapon, recompute, switch to a different weapon, and recompute again. The nine weapon stats must equal the new weapon's values alone, not a sum of the old and new. A second case should unequip both weapons and expect all nine fields at zero. The test should run against each of party1, party2 and party3 positions, so a slot that lost its reset, or a reset that hit a copy, shows up as accumulated values.